The short-lived WSL command helper offers optional stdin input and a timeout, but the timeout path misbehaves. It blocks the calling thread inside an async method. It kills the process and returns only an exit code, dropping any captured output. It also leaves the output-copy tasks unawaited. Callers probably never use either option. I want the short-lived run to take just the argument string and always behave the same way: run to completion and return its full result. That keeps the interface small and its behaviour predictable.

Right now `RunShortLivedAsync` accepts an optional `stdin` stream and an optional `timeout`. When `stdin` is given, it turns on input redirection and copies the stream into the process, then closes the input. When `timeout` is given, it calls the synchronous `p.WaitForExit` with the timeout in milliseconds. If that wait fails, it tries `Kill`, swallows `InvalidOperationException`, waits again and returns a `WslShortLivedCommandResult` holding only `ExitCode`. That early return never awaits `outTask` or `errTask`, so output is lost and those copies keep running unobserved. The synchronous wait also ties up a thread in what is meant to be an async call.

I could repair the timeout by making it asynchronous, racing the process against a delay and draining the pipes after a kill. But that only pays off if something needs it. Since the change touches no other code file, probably no caller passes either argument, because removing optional parameters that a caller relies on would break its build. Removing both options from `IWslCommand` and from the implementation leaves one path: start the process, copy stdout and stderr, await both, then wait for exit so `ExitCode` can be read. That path already works and carries no dead branches.

Anything else that implements `IWslCommand`, such as a test fake, has to match the new one-argument signature. I still need to check whether such fakes exist. Any test should confirm that a short-lived run returns its complete stdout and stderr together with the exit code, and that `RedirectStandardInput` is no longer set.